The region-masked formula processor produces wrong or broken code. Compiled assemblies are cached only by formula and image sets. So a second request with the same formula but a different mode or perRegionValue silently gets the program built for the first request. In ClassicalSwitch mode the generated source can fail to compile when there are several input images. The per-region path refers to a variable that does not match its loop and reads pixels from the wrong column. Each mode/perRegionValue combination should get its own correct program, and region processing should touch exactly the chord pixels.

Today GenerateProgram checks AnalyzerGlobals.AssembliesIpReg using only ExpressionIp.GetExpressionKey(expression, inputImages2d, outputImages2d). But the generated source depends on more than that. The mode value picks whole branches of GenerateCode, such as the ClassicalSwitch block, and perRegionValue changes what the region loop does. Once any variant is cached, every later call with the same formula and images gets that variant back, whatever mode and perRegionValue it asks for. That is a silent, order-dependent bug. I will add mode and perRegionValue to the key, separated by "|", so the key stays readable and cannot collide with the base key. The returned key is the one GetInstance later uses, so those callers need no change. The header comment and the inline comment should now describe the wider key.

In the ClassicalSwitch branch, the declaration of pixelType sits inside codeTempo3Pt1. That template uses {0} placeholders for imInp{0}, so it is probably formatted once per input image. Each pass would then emit another "PixelType pixelType = ..." in the same scope, and the generated class would fail to compile as soon as there is more than one input. I will append the declaration once, directly to stringBuilder, before the per-image template. The template then keeps only the per-image size and pixel-type check. A single input should still produce the same statements as before.

The region template loops with foreach (Region2d Region in Regions.Regions), yet the body calls Processor.Calculate(reg) and reads reg.StartX and reg.StartY. In the generated scope, reg is probably undefined, or it names something unrelated, so the per-region filter and the chord offsets use the wrong object. Renaming the loop variable would ripple through the rest of the template. Changing the three references to Region is the smaller fix and matches the name the loop already declares.

Inside the chord loop, the line pointers are set with (T*)inpLines{n}[y] and (T*)outLines{n}[y], which is the start of the row. From the surrounding code, x is probably the chord's starting column, already offset by startX. If so, the pixel work reads and writes from column zero instead of the chord, so results land outside the mask. Taking &inpLines{n}[y][x] and &outLines{n}[y][x] moves the pointer to the chord start. I still need to check that the inner loop indexes from 0 across the chord length and does not add x again. Otherwise the offset would be applied twice.

Tests should check four things. First, the same formula and images with two different modes, and with perRegionValue true versus false, yield different keys and distinct compiled assemblies. Second, ClassicalSwitch compiles with two or more inputs. Third, with a Processor that rejects some regions, only the accepted regions are written. Fourth, a chord starting at a non-zero column changes exactly those pixels and leaves column zero of that row untouched.